In police_flyover, the trigger handler keeps the body's HingeJoint2D in a variable called temp. The name says nothing about what the variable holds, and the other scripts in the project are getting the same cleanup. It should get a descriptive name, and the handler's behaviour must stay exactly as it is.

When a collider whose parent is named "Police Car" enters the trigger, the handler finds the sibling "body" under this object's parent and takes its HingeJoint2D. It copies the joint's motor struct, sets motorSpeed to 10f and assigns the copy back. The only problem is the local name temp, which hides the fact that it is the joint. I'm renaming it to joint. That matches how the game script is being cleaned up, where temp, g1 and v2 become names like water, head and clamped. The variable has three uses and all three get the new name.

The copy-modify-assign pattern stays as it is, because JointMotor2D is a struct and dropping the assignment would break the motor. I'm leaving the unguarded parent access alone too, and the existing comment already notes that it throws for a root object. No test should change. The thing to check is still that a police car entering sets the hinge motor speed to 10.